The guiding code in this form is cluttered with casts that do nothing. The telescope object is cast to AscomDriver before every CommandString and Connected call, queue counts are cast to decimal before they are compared with numeric up-down values, and ints and already-double values are cast to double again. This noise makes the tracking and pulse-guide arithmetic hard to read and review, and it hides the conversions that actually matter. The casts should be removed so the code reads plainly, with no change to guiding behaviour, logging or telescope commands.

The form drives the mount in several places. It sends raw slew-rate bytes through CommandString, checks Connected before monitoring or guiding starts, keeps rolling queues of deltas, similarities, sample times and pulse lengths, and turns pixel offsets into pulse-guide times. Each access to owner.scopeForm.scope for CommandString and Connected is wrapped in an explicit (AscomDriver) cast. The angle calculations elsewhere in the form read owner.scopeForm.scope.Declination with no cast at all. That strongly suggests the field is already declared with a type that exposes these members, so the cast is probably a leftover. I still need to confirm the declared type of scope so I know CommandString and Connected resolve without it. Nothing else is meant to change, so the call has to compile as it stands.

The queue trimming loops write (decimal)queue.Count > numericUpDownGraph.Value, and the same pattern appears with numericUpDownHistory.Value. NumericUpDown.Value is a decimal, and C# converts int to decimal implicitly, so the comparison is the same without the cast. The loops still dequeue while the count is strictly greater than the control value. In both angle calculations, (double)double.Parse(...) casts a double to double, and that cast can go without any effect.

Some of the arithmetic needs more care, because a cast to double can decide whether a division is integer or floating point. In the aggression scaling, pX * (double)numericUpDownFactorH.Value / 100 is already a double expression because of the remaining cast on the factor, so removing the cast on pX is harmless. The same holds for pY. Enqueuing pX into smartrakPulseH and smartrakPulseV only works through implicit int-to-double conversion if those queues hold doubles, and I expect they do. For realAngleX and realAngleY, pX * pulseRateRA / 1000 stays floating point only if pulseRateRA and pulseRateDECL are doubles, so I will check their declarations. If either one is an integer, the cast has to stay.

The riskiest spot is meanDeltaX = totalDeltaX / count and the Y counterpart. If totalDeltaX is an integer sum, dropping the (double) turns the mean into truncated integer division. That would quietly shift every correction. I will only remove those casts after confirming that totalDeltaX and totalDeltaY are already declared as double. If they are not, I keep those casts and treat the rest of the change as a separate matter.

The rest is easy to choose. I am not adding helpers or wrappers around the scope, and I am not reworking the queue trimming into a shared method. That would be a larger refactor than a readability pass calls for. Log strings, messages such as "Telescope is not connected to ASCOM.", command byte layouts and control flow all stay the same.

For verification, behaviour should be bit-for-bit identical. A useful check feeds fixed values through the pulse computation with non-integral deltas, pulse rates and aggression factors. It should then assert that pX, pY, realAngleX, realAngleY and the mean deltas match the values computed before the cleanup. It should also assert that each history queue's length is capped at the up-down value. If behaviour changed anywhere, it would most likely show up in the mean-delta and real-angle results.